The player control's highlight animation is unreliable and leaks resources. After the turn highlight is stopped, a tick that was already on its way can still run and overwrite the freshly reset alpha, so the next highlight starts from a stale value. Calling the label fade while a fade is already running leaves an extra timer ticking for the life of the process. A player with no name set (null rather than empty) still goes down the avatar download path. Disposing the control leaves its highlight timer alive. All of these should be fixed.

Today `_timer` is a plain `System.Timers.Timer`, so `_timer_Elapsed` runs on a thread-pool thread and changes `increasingAlpha` and `highlightAlphaBottom` there. Only the repaint is marshalled, through `BeginInvoke(Invalidate)`. `StopTimer` and the reset that follows it run on the UI thread, probably by stopping the timer and putting the alpha back. A tick already in flight can therefore land after that reset and undo it. I'll set `SynchronizingObject = this` so ticks are queued onto the UI thread in order with `StopTimer`. Queued is not the same as cancelled, so the handler also returns early when `_timer.Enabled` is false. I still need to check that the timer isn't configured with `AutoReset = false` somewhere, because then `Enabled` would already read false inside every legitimate tick. I keep the `IsHandleCreated` guard and the `BeginInvoke` repaint. Before the handle exists, the synchronizing object can't marshal, so the tick still runs on the timer's thread, and invalidating from there is what corrupts the back buffer under Mono. The comment needs rewording to say this.

`FadeLabel` builds an enabled 40 ms timer before it checks `IsFading`. Every redundant call therefore leaves a live timer with no handler. Moving the check ahead of the construction fixes that. `DownloadToon` compares `_playerName` to `String.Empty`, which lets null through, so I'll switch to `String.IsNullOrEmpty`. `Dispose(bool)` never releases `_timer`, so it should be disposed when `disposing` is true. The neighbouring controls have the same kind of timer, font and watcher leaks and are being fixed alongside.

Tests should check four things. A tick queued before `StopTimer` leaves the reset alpha untouched. Calling `FadeLabel` twice creates only one timer. A null player name skips the download. Disposing the control disposes `_timer`.